The options popup can't be opened or closed by clicking its button: the button in the built scene has nothing that turns clicks into a toggle. The inventory test only passes because it calls the toggle method and sets the slider value directly, so it never checks what a player experiences. The popup should open and close on click. The test should exercise it with real mouse input.

Today SceneBuilder.BuildOptions gives the options button only an Image and a UIpopupButton. The test gets around this by calling button.ToggleUIpopup(false) to open the panel and ToggleUIpopup(true) to close it. It also writes 3.46f straight into the Slider's value. Because of those shortcuts, the sibling-order checks and the "3.5" label check pass even though a click does nothing. The fix I'd rather make is a real Button on the object, with onClick wired to ToggleUIpopup(false), instead of adding pointer handling to UIpopupButton. That way the usual uGUI event path does the work. The test then drives everything through the runner: Click on the button, plus mouse moves and click, hold and release commands.

The test needs to pin down several things. A click 30 units to the right of the button must leave the panel closed, which shows that only hits on the button itself count. A click on the button opens the panel and brings it to the front. Clicking again closes it. For the slider, I hold left at an offset of -0.154 × 160 from its centre. The comment says that is 34.6% along from the left edge, so the label should still read "3.5" after a frame. That offset depends on the slider's on-screen width and the canvas scaling, so it probably needs checking against the scene's layout. If the geometry is wrong, the value assertion fails. The dropdown assertions stay the same.